When an action has no ActionType set, saving it through the view data wipes out its XmlConfiguration, so any raw XML configuration the user entered is lost. The XML configuration should survive the save whenever there is no type model to produce it.

CopyToViewData has two branches. When ActionType is set, data.XmlConfiguration comes from ActionType.SaveAsXml, so edits made through the type model win. When ActionType is null, the else branch sets data.XmlConfiguration to null. The doc comment even describes this: the XML is saved as null even if XmlConfiguration held a value. Without a type model, the raw XML is the only source of the configuration, so nulling it throws the data away.

The smallest fix is to assign XmlConfiguration in the else branch instead of null, and to update the summary to match. The ActionType branch stays as it is. A test should check two things. With ActionType null and some XML, the view data keeps that XML. With ActionType set, the view data still gets the SaveAsXml output.